The broker test suite has grown heavy with overlapping cases. The credential-refusal test for the FXCM broker loops over several bad logins that all expect the same error. Cut it to one representative case so the suite stays lean and quick to read, without losing the refusal check.

Today Connect_IsRefusedCredentialsTheServerDoesNotHold builds an FXCMBroker for three logins and expects each Connect to throw InvalidOperationException containing "Wrong user name, password or connection". The three logins are a wrong password on Demo, the right password on the Real connection, and an unknown user. All three assert the same message, so they probably go through the same refusal path in the test server. The extra iterations cost time and add little. I keep the wrong-password case because it is the most direct. I rename the test to Connect_IsRefusedAWrongPassword so the name says exactly what it checks.

The trade-off is that a wrong connection name or an unknown user no longer gets its own check. Since they share the message, I accept that. The rest of the suite is being trimmed the same way: tests are merged, and redundant assertions in other fixtures are dropped. What the remaining test must pin down is that Connect throws InvalidOperationException and that the message still contains the same wording.